When a tax deposit check is printed with the payee address turned on, the address block and the "For:" memo line come out wrong. The payee's address lines from the tax deposit payee record should appear under the name, and the memo line should show the check's memo. Otherwise deposit checks sent to the IRS or a state agency carry no usable address or purpose.

In the check-printing routine, when blnPrintAddress is set and a PR_TaxDepositPayeeInformation record is found, the code draws its Line1, Line2 and Line3 at offsets 130, 140 and 150 below the check's top. The payee record stores its address as AddressLine1 through AddressLine3, which is what the new tax deposit test fills in. So the routine reads members that do not match the record, and it should read AddressLine1–3 directly. The "For:" line at offset 175 draws lst_Main_CheckRegister.Descr. The memo for a check belongs in MemoCheck, so that is the field to print. Positions, fonts and the Nothing guard stay as they are. Each value keeps the trailing & "", so a null field prints as empty text instead of failing.

Around this fix, the tax deposit type combo's DisplayMember and ValueMember were swapped, so the deposit screen showed ids and stored descriptions. Those two have to be put right together. Company setup also needs the Cache folder that the printing writes into. A test should add a payee with known address lines, enter a deposit through the screen, and print the year's deposits. It should then pull the text out of the PDF and check that "Internal Revenue Service" and "Ogden, UT 84201" appear. It should also check the "For:" memo text, not the old description.